The settings class names its file constant and its folder constant misleadingly. The constant holding "hiprosettings.xml" is called a log file, and the folder under CommonApplicationData\Hi-Pro is called a "local private" path even though it is shared by all users on the machine. Rename both so they say what they hold, with no change in behaviour or file location.

HiProServiceSettings builds settingsFilePath by combining DefaultLocalPrivatePath with logFile. DefaultLocalPrivatePath resolves to CommonApplicationData\Hi-Pro, and the doc comment above it already says the location is shared by every user, so "local private" contradicts it. logFile holds the settings XML file name, not a log. Anyone reading the constructor or the later fallback that rebuilds settingsFilePath when it is null would reasonably think a log is being written somewhere private.

I'm renaming logFile to settingsFileName and DefaultLocalPrivatePath to DefaultSettingsFolderPath. Both are private, so the only references should be the two Path.Combine calls: one in the constructor and one in the null-check fallback. I'll update both together so they keep building the same path. I'm leaving the values, hiproPath, and the directory-creation logic alone, so the file lands exactly where it did before and existing settings still load. A compile is the main check. If a test exists, it should assert that the resolved settings path is still CommonApplicationData\Hi-Pro\hiprosettings.xml.